Calling SetOutput on the audio wrapper gives the wrong answer. It reports failure when libVLC accepts a valid output module such as "adummy", and it reports success when the module name does not exist. Callers need a correct success/failure result so they can tell whether an audio output switch worked.

The P/Invoke for libvlc_audio_output_set is declared as returning bool. That marshals the native 4-byte int as a truth value, so any nonzero result reads as true. libVLC returns 0 on success and -1 on error, so the declared type inverts the meaning. A successful call comes back as false, and an error (-1) comes back as true. SetOutput passes that value straight through.

I could keep the bool and negate it in SetOutput. That would still hide the real contract at the interop layer and would break if another code were ever returned. I would rather declare the import as int, document the 0/-1 convention, and have SetOutput compare against 0. I also want to narrow the existing comment about bool marshalling, so it only claims to cover signatures that really return a truth value. Other callers of the import probably need a look as well. A test should assert that SetOutput("adummy") returns true and that SetOutput("no-such-output") returns false.